Some names in the startup code are misleading. The local that holds the executing assembly's GUID is called `version`, yet it carries no version information. It is appended to the product name to form the IPC port name and the single-instance mutex name. The auto-login result is tested with a cast to int against a bare zero instead of the named result value. Readers have to work out what these mean, and anyone touching this code could break the instance-naming or login logic. The code should read plainly, with no change in behaviour.

In startup, after `InitThread()`, the code reads the `GuidAttribute` from the executing assembly and stores its `Value` in a string named `version`. If the attribute is missing, the cast gives null, the property access throws, and the empty catch leaves the string empty. That string is appended to `Application.ProductName` to build the IPC server path, and it is joined to the product name again for the `Mutex` name. The name `version` suggests builds with different version numbers can coexist. In fact it is the GUID that separates them, which is what the nearby comment already says. Calling the variable `assemblyGuid` makes the code match that comment. I also update the comment that mentions the variable, so the explanation of the empty-GUID fallback stays right.

In the auto-login block, `(int)restJsonResultEntity.Result == 0` depends on the enum's numeric layout. The comment says "0 means success", which hides that there is a named member for it. Comparing against `RestControle.RestResultType.Normal` says the intent directly. I'm assuming `Normal` is the zero member, since the comment treats 0 as success. I still need to check the enum definition before relying on that, because a different underlying value would quietly change which results fill the session.

This is part of a wider naming cleanup in related files: the decryptor variable, the update lock, and the scroll-offset fields. None of it should change behaviour. The mutex and port names must come out byte-for-byte the same, and the retained `WaitOne(0, false)` call keeps acquiring the mutex without blocking. A test should check that the built IPC path and mutex name are the same as before, both with a GUID and with an empty GUID. It should also check that auto-login still fills the session only on the success result when an authkey is present.